The body-worn BodyCam looks wrong on the chest. Besides the wrap round its ball joint, it has two long grey strips crossed over the base plate. They run past the plate's corners onto the body and read as clutter rather than tape holding the camera on. We want the worn camera to show only the grey tape pads round the ball joint that lock the body at its tilt, with the plate left bare. The tape material should also be made the same way as the camera's other materials, so its colour, smoothness and lifetime settings stay consistent.

Today Build in CartCamBodyTape adds two boxes before anything else. They are Width by Thickness by StripLength (0.15 m), crossed at plus and minus 45 degrees about y, and laid on the plate's top face at CartCamModels.BaseBottom + 0.008 plus half the thickness. After them it builds the wrap round the knuckle from the body's rotation (the -90 about x, the lean, the tilt). The strips are what we want gone, so I delete both AddBox calls and the onPlate and strip locals. StripLength then has no user, so it goes with its comment about reaching past the 0.075 m plate's corners. The wrap code and WrapSize stay as they are, and the builder now starts directly with the rotation that sets up the pads. The class summary has to change too: it should describe four pads wrapped round the ball joint, not strips over the plate.

EnsureMaterial currently builds its own Material by hand. It sets HideAndDontSave, _Color to TapeColor and _Glossiness to 0.2 when those properties exist. CartCamModels already has a Create helper that does the same job for the camera's other materials, and its comment explains why HideAndDontSave matters for a static cache that outlives scenes. Rather than keep a second copy that could drift, I make Create internal and call it with the shader, the name "UCA BodyCam Tape", TapeColor, metallic 0 and smoothness 0.2. Whether Create sets a metallic property the old code never touched still needs a look. Passing 0 should be harmless either way. The null-shader early return and the _material cache check stay in place.

A test should build the tape for a worn camera and check two things. First, no geometry lies on the plate's top face. Second, the wrap's vertex bounds sit around the knuckle at the given tilt. It should also check that repeated Build calls reuse one material named "UCA BodyCam Tape" with the tape colour.